When a data/voice configuration loads a voice-only TDMA frame that contains data ("D") slots, the frame is corrected so each D becomes group 1, and the user gets a warning. But the correction happens too late: the rules and the loaded-state snapshot are built from the uncorrected frame. The transposed slot map can also come out wrong, with stray empty characters when the map is short, or with some assignments lost. Loading should yield a consistent, corrected frame, matching rules, a clean starting snapshot and a well-formed transposed map.

In the load path, the voice-frame cleanup (if m_slotFrameType is TDMAFrameType.Voice and m_TDMAFrame contains "D", replace each D with '1' and post the "InvalidTDMAFrame" warning) sits after ExecuteRules and after the snapshot. The comment before ExecuteRules says the rules are rebuilt from the migrated values and the snapshot is taken afterwards so it starts from the loaded state. So the rules see the bad frame, and the snapshot probably records a frame that is then changed underneath it. That likely leaves the object looking modified right after load, or leaves rule state out of step with m_TDMAFrame.

I'll move the whole block up so it runs with the other migrations, before ExecuteRules. It keeps the same guards: Parent, PlatformServices and ExtendedWaveform must all be non-null. It also keeps the same message formatting with the bad frame and the fixed frame. I could call ExecuteRules again and take a new snapshot after the late fix. But running the fix first matches the stated ordering rule and avoids doing the work twice. One thing stays as it is: with no parent or services, the fix is skipped entirely. That matches the existing comment.

Transpose allocates a char array of TDMA_SLOTS and sets transposed[i] = NO_TDMA only inside the loop over map.Length. If the map is shorter than TDMA_SLOTS, the trailing entries stay '\0' in the returned string. The loop also writes assignments based on the assignee, probably at positions other than i. If so, resetting transposed[i] on each pass can wipe out a value an earlier pass already placed at index i. So I'll fill the whole array with NO_TDMA before the loop and drop the per-pass reset. Every slot then starts empty exactly once, and assignments are never overwritten.

Tests should load a voice frame such as "11DD22". They should check that the stored frame is "111122", that one warning holds both frames, that the rules reflect the fixed frame, and that the object is not dirty right after load. With a null parent, the frame should stay unchanged and no warning should be raised. For Transpose, a map shorter than TDMA_SLOTS should give a full-length result with no '\0' characters. A map whose assignments land on later indices should keep those assignments.